When a DANFE item carries several lots (rastro), the first row still lists every lot while each later lot also gets its own row, so lots show up twice. Separately, when a long dynamic field wraps onto rows that already exist for the same item, those rows show the item's first field again instead of the continuation text. Each lot should appear once, and wrapped text should land on the correct rows.

In the lot-splitting code I copy the lots into newRastros and drop the first with RemoveAt(0), because the first lot stays on the original item. Each remaining lot then gets a new row. But actualItem.prod.rastro is never trimmed, so the original row keeps every lot and the later ones are printed twice. After RemoveAt(0), newRastros.Count is the number of lots that move to new rows, so I can remove that many entries from the original list starting at index 1. That trims it to its first lot. A single-lot item gives a count of 0 and changes nothing. I cast rastro to ArrayList, and I still need to check that it really holds an ArrayList at runtime.

In both dynamic-field wrapping paths, a piece that falls on an existing row adds closedFullItem.Item.prod.dynamicField[0]. That is the first field of the freshly built item, not the piece of text being placed. The piece itself is dfvoLine, so I add that instead. The branch that appends closedFullItem as a new row stays as it is. Tests should cover an item with three lots and check that each lot appears exactly once with the first on the original row. They should also cover a wrapped field spanning existing rows, in both paths, and check that those rows get the continuation text.